The enterprise ship change report has two problems. Its opening ship count uses a fixed early-2009 cutoff and ignores the management level, so it disagrees with the opening tonnage next to it. The "added" figures drop ships saved on the first day of the month, and the added tonnage also drops those saved on the last day. The begin count should cover ships up to the end of the previous year. The added figures should include the whole month. Saving should actually store each enterprise's row under its name. A failed save must not wipe out the month's previously saved rows.

The report builds one select over tbl_transenterprise with a correlated subquery per column. Most of them filter on the report date through DateHelper and on nmanagelevel. The begin count is the exception: it still compares dsavedate against a literal '2009-1-1' with a strict less-than and has no nmanagelevel condition. Meanwhile nbeginweight uses dsavedate <= GetLastYearLastDay(ReportDate) and the enterprise's level. So the count and tonnage in the same "begin" pair describe different ship sets, and the count never moves with the report year.

The added-ships pair is off at the edges. nincreasecount uses dsavedate > GetMonthFirstDay, so ships saved on the 1st are lost. nincreaseweight uses > first day and < last day, so it loses both ends. That makes it disagree even with its own count. I'll rewrite nbegincount with the same condition as nbeginweight. I'll make both increase subqueries use >= first day and <= last day, the same inclusive pattern the removed-ships subqueries already use on l.ddate. The column order must not change, because the fill loop and Save both read the nine results by position. Another report runs the same capacity query, and it carries the same two faults, so I'll fix it identically. Otherwise the two reports would disagree.

Save has a worse problem. The insert lists scode, nyear, nmonth and the eight numeric columns, which is eleven names. The values are the code, year, month and parameter1 through parameter9, which is twelve, because parameter1 is the enterprise name taken from sheet column 2. That count mismatch means every insert fails. The fix is to add sEnterpriseName to the column list in front of nbegincount, so parameter1 lines up with it. I'm not adding placeholders, so the existing warning still holds: a parameter10 would be corrupted by the parameter1 Replace. The apostrophe doubling on the name stays.

The failure path also matters. The delete of the code/year/month rows runs before any insert. If a cell doesn't format as a number, or an insert fails, the method shows the failure message and returns. At that point the old rows are gone and possibly a partial set of new ones is in. That return also skips access.Dispose. I'll wrap the delete and the inserts in one transaction on the data access object: begin it before the delete and commit after the loop. Dispose goes in a finally so it runs on the early returns too. I'm relying on Dispose rolling back an uncommitted transaction, and I need to check that in the data access class before trusting it. A per-row check for existing records would be the alternative, but it doesn't fix the delete-then-fail gap. The transaction does.

The success message stays after the finally. The early returns still leave before it, so the user sees only the failure text. One subtlety: the delete goes through local1 and the inserts through access. They are the same object, so both run inside the one transaction.

Tests should run against a listener that speaks TDS and records the statements. For the query, they should assert these conditions for both reports. The begin count must contain dsavedate <= the previous year's 12-31 plus the nmanagelevel filter. Both increase columns must carry >= the month's first day and <= its last day. For the save, the first statements must be BEGIN followed by the delete for the code, year and month. The last must be COMMIT. Each insert must carry the enterprise's name under sEnterpriseName with the numbers in the right columns. Only "保存成功！" should be shown.